Two problems in damage and magic handling. When damage under full protection exactly equals the actor's current health, it still kills them, though full protection should always leave at least 1 health. Also, spending magic refreshes the HUD too early, so the status display shows the old magic value until the next refresh.

Under full protection the damage is computed from fullProtectionMultiplier, baseDamage and momentum. It is then capped to Stats.Health - 1, but only when damage is strictly greater than Stats.Health. If damage lands exactly on Stats.Health, the cap is skipped and the hit is lethal. That breaks the stated rule that full protection can never kill. Making the check greater-or-equal closes that gap. The case where health is already 1 or less probably still needs a look, because there the cap yields zero or negative damage.

ExpendMagic calls updateStatusUI before changing Stats.Magic or adding to MagicTemporarilyRemovedIncrements, so the HUD always lags one change behind. The doc comment even describes this. I'll move the call to after both branches, so the UI reflects the new value in either path, and drop the caveat from the comment. Tests should check that damage equal to health leaves exactly 1 health, and that the UI update sees the reduced magic.